Rockets and grenades launched just off a surface, such as a rock face behind them, collide with it as if flying backwards. They should instead fly on away from it. Explosions beyond the vibration range also pass a negative strength to the controller rumble, when it should be zero.

Each frame the projectile's movement is checked as a ray from `posLast`, of length `len` (the distance moved). The comment and the hit-point math assume the hit lies at `posLast + dir * t`. But `dir` is computed as `posLast - pos`, so the ray points back along where the projectile came from. Geometry just behind the previous position is therefore reported as hit, and the hit point lands on the wrong side. The simplest fix is to reverse `dir` to `pos - posLast`. Starting the ray at `pos` instead would break the hit-point formula that the rest of the block relies on. I also correct the comment so it no longer says "backwards".

The vibration strength is `1 - distance * 0.00005`, which goes below zero past 20000 units, although the comment promises zero at or beyond that distance. I clamp it to zero before scaling by 0.75. A test should place a rocket about 110 units off a rock face, aimed away from the rock, and check that it explodes more than 300 units from the rock.